The text animation helper never hides the text after its 3-second timer fires. The tick only changes a local copy of the caller's flag, and the timer keeps ticking forever. The tick should really clear the caller's flag once so that the animated text disappears.

Right now TextAnimations takes a Boolean by value, sets that parameter true, and wires a DispatcherTimer tick that sets the same parameter false. Since a Boolean is copied, the false written in the tick reaches nobody. The caller only ever sees the true that comes back. The timer is also never stopped, so it ticks every 3000 ms for as long as it lives. I'm replacing the parameter with an Action<Boolean> setter so the tick can reach the caller's own state. A ref parameter can't be captured by a lambda, so that route isn't open. The method still returns true for the immediate show, so callers keep assigning the result.

The tick now stops the timer before calling the setter, so it fires exactly once. Every call site has to change to pass a lambda, probably one that sets a bound property. Whether that raises property change notification still needs a look. A test should check that the setter gets false exactly once after the interval and that the return value is true.